On the FM10 SMS settings panel, the SMS server number and the first authorized number collide. Editing the server phone does not reliably end up in parameter 1260 alone. The first authorized number in 1261 can get mixed up with it. The server number and the authorized list need to be saved independently so neither overwrites the other.

In the FM10 SmsPanel, SmsFirstAuthPhonePropId is 1260, and SmsLastAuthPhonePropId is 1269. The authorized-number range therefore starts on the same ID that the server phone uses. That is probably 1260, since the test data puts "37060000000" there and expects it in serverPhoneTextBox. When PullData writes values back, the authorized-number loop and the server-phone field both target 1260, and whichever is written last wins. The fix is to start the authorized range at 1261 and leave the upper bound at 1269. I should still check any code that sizes arrays or labels rows from these constants, because the authorized list now has one fewer slot.

The regression test pushes a table where 1260 holds the server number, 1261 holds an authorized number, and 1262 through 1269 are empty. It checks that the server textbox shows 1260. It then edits that field, pulls the data, and asserts that 1260 carries the new value while 1261 is unchanged. That pins down both directions of the overlap.